The Options menu item labelled "Stop Transmission at end" is wired to a control named `unfilter`, with a handler `unfilter_Click` and a backing field `drainUdp`. None of these names match what the option does, which is to decide whether the tuner is told to stop transmitting when a recording ends. This makes the form and its code behind hard to follow and invites mistakes when someone touches the teardown logic. The control, its handler and its state should carry names that match the option's label. The menu's text, default checked state and behaviour should stay exactly as they are.

Today the Options menu holds a ToolStripMenuItem called `unfilter`. It starts checked and its text reads "Stop Transmission at end". Clicking it runs `unfilter_Click`, which flips `unfilter.Checked` and copies the new value into `drainUdp`. `SetdownHdhrTuner` returns early when `drainUdp` is false. It also returns early for a passive station ID ending in ":0". Otherwise it invokes the HDHR command, asserts on the exit code, and then sets the flag to false so the teardown runs once. Nothing there drains UDP or unfilters anything. Both names are probably left over from an earlier idea of what the option did, and they now mislead.

I'll rename everything to match the visible label. The menu item becomes `stopTransmission`, the handler becomes `stopTransmission_Click`, and the field becomes `stopTransmissionAtEnd`. I could have renamed only the field and left the designer alone, but that keeps the mismatch where people look first: the menu item and its click handler. Renaming only the control would leave `drainUdp` guarding `SetdownHdhrTuner`, and that is the most confusing part.

In the designer file the rename touches five places: the field declaration, its instantiation, its entry in the options menu's DropDownItems, the property block, and the Name string. The Name string must change to "stopTransmission" so the designer's view stays consistent. Checked, CheckState, Size and Text keep their current values, so users see no difference. The event hookup must point at the renamed handler, otherwise the build breaks. In the form code, every use of `drainUdp` moves to the new field, including the reset after teardown. That reset means the field also works as a "not yet done" latch, so the comment "set to false before exiting" still fits. I should also search for any other references to `unfilter` or `drainUdp`, for example in settings or resources, before calling this done.

This is a pure rename, so the checks are about unchanged behaviour. The project should build. The item should start checked. Unchecking it should stop `SetdownHdhrTuner` from sending the stop command. With it checked, the command should be sent exactly once per run.